In the Silverlight form control, calling InitDesign with a new designer layer type only stores the type and leaves the existing design layer in place. When the layer is rebuilt, about half of the existing child controls are lost or left behind. Switching layer types should move every control onto the new layer.

InitDesign sets _formDesigner and _designerLayerType and does nothing more. A caller who passes a different layer type therefore gets no new panel until some other path happens to rebuild it. I compare the old and new type before overwriting the field. Only when the type really changes and the new one isn't null do I call CreateDesignPanel. Rebuilding on every call would needlessly tear down and re-parent controls. Calling it with null would probably fail or leave no layer at all.

The migration code in the panel-building path walks _designerLayer.Children with a rising index while removing items from that same collection. Each removal shifts the next child into the slot just visited, so every other control is skipped. I switch to taking Children[0] until the collection is empty, which moves every child in order. A test should switch layer types with several controls present and check that all of them end up in the new layer, in their original order. It should also check that calling InitDesign again with the same type does not rebuild the panel.